If the server's move into an instance and its "rooms opened" notice arrive in the same frame, before the instance's level and map are up, the map comes up wrong. The room next to the last reached one stays disabled, so the player cannot go on. The map should look exactly as it does when the rooms open while it is already up.

When msg_notify_room_opened is handled before the instance map exists, InstanceM records the rooms but nothing asks the map to open them. Later InstanceRoom.Init sets each room's status only from InstanceM.IsArrive and InstanceM.IsOpen. A room that is merely next to a reached room comes up DISABLE. The map's own open path probably also opens the neighbours, as InstanceMap.InitRoom seems to, but it never runs here. My fix is for Init to also mark a room OPEN when any room in InstanceM.OpenedList is adjacent to it, using InstanceM.IsAdjacent. That keeps the map's startup state the same as the live path. The other option is to queue the notice and replay it once the map is up, but that adds state and timing for no gain.

A test should push msg_enter_room for 2001 and the notice for 2001 and 2002 together, then run until the Instance scene and InstanceMap.bInit are up. It should check that 2002 is ARRIVE and 2003 is OPEN.